Across the Excel reading and writing code there are redundant casts, throwaway temporaries and unused fields that add noise without changing behaviour. This is especially true in the formula cached-result parsing. The code should read cleanly, with each expression stating only what it needs, so later maintainers can follow the bit handling. Parsed and written output must stay byte-for-byte identical.

In the cached formula result handling, the code takes the double's bytes and checks whether bytes 6 and 7, read as a UInt16, equal 0xFFFF. That literal is cast to ushort even though the comparison already works without the cast. The string case builds a StringRecord into a local named temp only to read UserString once. The error and boolean cases pass (byte)0x00 and (byte)0x01 to ErrorType.GetTypeError. I want to drop all of these casts and the temporary. That should be behaviour-neutral, but I have to check each one: the 0 and 1 arguments only stay the same if no other GetTypeError overload would pick them up as int instead of byte. I still need to look at that. The comparison is unchanged, because both sides promote to int either way.

The same tidy-up runs through sibling files: an unused constant in BiffEncrypter, a dead allocation in Window1, the temporaries in XFRecord and the RK decoding. For the writer calls like writer.Write((int)0), the new form has to resolve to the same overload, so the record bytes stay the same. A test should pin this down. It should round-trip workbooks with string, boolean, error and empty cached formula results, and compare the written records before and after.